Locking a final-settlement form for a given SMO, period and type of care has no effect: the screen still treats the period as unlocked and lets users edit figures that should be frozen. The lock check must read the same form the lock is actually stored on.

In the check_closed region, commandZamok selects zamok from OkonchRaschP_Form, filtering on SMO, dataV/godV, dataZa/godZa, VidPom and PodVidPom. The comment there notes that ExecuteScalar returns null when no row matches, and Convert.ToBoolean(null) gives false. So if the lock flag is really stored in OkonchRasch_Form, this query probably never finds the matching row, and every period reads as unlocked. That fits the symptom exactly: no error appears, the lock is just silently ignored. The fix is to point the query at OkonchRasch_Form and keep the filters and the @smo parameter as they are.

I still need to confirm that OkonchRasch_Form has the zamok, dataV, godV, dataZa, godZa, VidPom and PodVidPom columns. I should also check whether any other query in this file refers to OkonchRaschP_Form by mistake. A test should save a locked form for a given SMO and period and check that this screen reports it as closed. A period with no saved form should still read as open.